PopupRetry, PopupQuitTheGame and PopupOutofMoves are cluttered with overrides that only call the base method, plus an empty show callback that is wired up for no purpose. This makes the classes hard to read and hides the real behaviour. The wanted result is popup classes that contain only what actually differs from BasePopup, while behaving exactly as they do today.

PopupRetry overrides OnShowPopup, OnHidePopup, OnHidePopupNow, OnUpdatePopup and OnSetPopupButton. Each override only forwards to base with the same arguments, so removing them leaves behaviour unchanged. OnSetPopupData assigns ShowDelegate to OnShowCallBack, whose body is empty. Its real work is setting HideDelegate, resetting m_Trans.localPosition to DEFINE.STARTPOS and deactivating the gameObject. I will keep that work and delete the pass-throughs, the empty callback, and the Callback region that surrounds them. OnHideCallBack stays.

One edge case needs a look. If ShowDelegate is no longer assigned, it probably stays null. I have to check how BasePopup invokes it, and whether something else sets it. If BasePopup calls it without a null check, the empty handler would still be needed. PopupQuitTheGame and PopupOutofMoves follow the same pattern, so I am cleaning them up the same way. A test should confirm that showing and hiding each popup still works and leaves it back at STARTPOS and inactive.